The Lanrezo dispatch scan screen is built on the BellaDor pickups screen. Its Exit button always returns to the Lanvaria BellaDor program. Lanrezo drivers should instead land back on the Lanrezo scan1/scan2 menu they came from, so that leaving the screen keeps them in their own workflow.

In the BellaDor pickups fragment, OnActivityCreated shows ExitButton and wires its Click to Return(OPERATING_MODE.LANVARIA_BELLADOR). The Lanrezo dispatch fragment derives from it and already overrides Title and GetLanvariaAdapter. The exit target is hard-coded inside the lambda, though, so the subclass has no way to change it. That is why Lanrezo drivers get sent to the BellaDor menu.

The class already uses protected virtual members for its customisation points, so I'll follow that pattern. I'll add a protected virtual OnExit that returns LANVARIA_BELLADOR by default and have the click handler call it. The Lanrezo subclass overrides it to return LANREZO_SCAN1_SCAN2. Calling it inside the lambda means the mode is read at click time, not when the handler is wired. BellaDor itself behaves as before.

I'll also update the Lanrezo class summary to mention the new exit target. A customer test should open the Lanrezo dispatch scan, tap Exit, and check that the scan1/scan2 menu appears. It should also check that BellaDor's Exit still returns to BellaDor.